When an admin edits a course and the course update fails, for example because the timing unit does not exist, the course mappings are still rewritten. The failure is hidden and the mappings drift from the course. The failure should be reported, and the existing mappings should be kept.

In the "edit" branch of the admin save action, I call UpdateCourse and store its result in rtnVal. I then call UpdateCourseMappings unconditionally and overwrite rtnVal with its result. A failed course update therefore has its 0 replaced by the mappings' return value. The user probably sees "updated successfully" even though the course row never changed, and the continent, brand, work area, level and function mappings get replaced anyway.

The smallest fix is to run UpdateCourseMappings only when rtnVal is non-zero. A zero from UpdateCourse then reaches the message logic, and the mappings stay as they were. I could wrap both calls in one transaction instead, but that would mean changes inside CoursesAdminModels, and the guard is enough to stop the overwrite. The create and delete branches probably deserve a look for the same pattern. A test should edit a course with a nonexistent ManagedTimingUnitID. It should check that "There was a problem updating the Course." comes back and that the earlier mappings and the plan timings are unchanged.